Passengers or employees occasionally throw a NullReferenceException while queueing or using transit structures. This happens when no grid node can be found at their floor position, or when an employee has no current job task at the moment the transit wait logic runs. The exception breaks the person's behaviour loop. These cases should be tolerated without crashing, so the simulation keeps running.

In PersonController, when currentNode is null, the code fetches it via GridController's GetPersonNodeFromPosition and immediately calls Occupy on the result. The existing comment already says this lookup may return null, unlike GetNearestNode, so Occupy is called on a null reference. This happens in two places: the queueing-desk setup and the later block just before the while (true) loop. Separately, when checkJobTaskStatus is set, the transit-wait code casts this to EmployeeController and reads currentJobTask.businessObjectReferenceID. If currentJobTask is null, that read throws.

The smallest fix is to guard each call with the null-conditional operator. For the reference ID I fall back to an empty string, the same value the variable is initialised to, so later code sees "no related business object" as if the check had not applied. I could switch to GetNearestNode, which the comment suggests always finds a node, but that could occupy a node the person isn't actually standing on. The edge case left open is that currentNode stays null after the guard. Code that later frees or reads currentNode probably needs a look to confirm it already tolerates null. A test should cover a person positioned off-grid entering a queue, and an employee with a null currentJobTask waiting at a transit stop, asserting that neither throws.